The data-access layer's keyword constants have grown into a tangle. The same client-facing keyword is reachable under several differently named members, such as value, error-list, unit-list and unit-of-measure variants, and some names say little about the string they hold. The variable, parameter, snapshot, simulation, case-study, optimization and scenario strategy tables each use their own spelling. Each keyword string should have one clearly named constant that is used everywhere. That makes it obvious which property a table answers to and stops duplicates drifting apart. Clients must see no change in which properties resolve.

The variable strategy class fills its variantStrategies dictionary in two places. AddStrategies registers the value, error list, badge, solved status, fixable-or-freeable, specification and specified-overridden strategies, along with the tracking-off data point (VariableIsTrackingGlobalOffDataPoint). AddUnitsStrategies registers the list-of-units strategy and the unit-of-measure strategy, which receives the slate function. Each entry is keyed by a SupportedKeywords member with a descriptive mixed-case name, such as ListOfVariableUnits, UnitOfMeasure or IsTrackingOffDataPoint. The parameter strategy keys the same concepts under ListOfAvailableUnits and UOMV2E, and the snapshot strategy uses SnapValue for what is probably the same value keyword. So one keyword string ends up behind several names, and nothing ties them together.

I am settling on a single constant per keyword, named after the keyword it carries: VALUE, ERRORLIST, LISTOFUNITS, UOM, ISTRACKINGGLOBALOFF and so on. Every strategy table moves to these names at the same time. One option would be to keep the old names as aliases pointing at the new ones. That keeps the ambiguity alive, though, so I am replacing the references outright. Where an old member was just another name for the same string, it should probably be deleted from SupportedKeywords. That deletion happens in the keyword class itself and still needs a careful look, one member at a time. The main risk is a rename that quietly changes a key's string value. Before merging any pair, such as Errors and ErrorList both becoming ERRORLIST, or Mode and SIMULATIONMODE, I have to confirm the old members really held the same text. Otherwise a property clients query today would stop resolving. A few members such as DetailedNameV2, RtConnectionError, DynamicRevert and IsSolved are not renamed in this pass.

A second risk is Dictionary.Add throwing on duplicate keys. If two distinct old names in one table collapse into the same new constant, that table's constructor fails. In this class the ten new keys are all different names. In the simulation table, HasErrors becomes ERROR and Errors becomes ERRORLIST, so those must stay distinct strings. The parameter strategy's value and trend branches now compare against VALUE and VALUETS, so those comparisons must match the strings clients send.

Tests should construct every strategy, including the variable strategy with and without a slate function. They should show that no constructor throws. For each table, they should assert that the exact keyword strings clients use, especially the value, error list, unit list and unit of measure properties, still resolve to the same strategy types as before.